Callers of GetRelativeTimespan and ConfigureEditor on DesignManager must always pass the trailing boolean, even in the common case where it is false. Calls that leave it out, such as from UI event bindings or other scripts, do not compile or cannot be wired up. Simpler calls with that default are wanted.

Right now GetRelativeTimespan(DateTime creationDate, bool futureTime) and ConfigureEditor(EnuDesignType designType, bool isDesignOwner) both require the boolean. Most callers probably want the past-tense timespan and the non-owner editor setup, so they end up writing false every time. Some call sites, likely in files changing alongside this one, need to call these methods with only the first argument. I could make the boolean an optional parameter, as ShowLoadingIndicator already does. But an optional parameter does not help a Unity UnityEvent binding or reflection-based lookup that expects a method with that exact parameter count. So I'm adding real one-argument overloads that forward false to the existing methods.

The two-argument methods stay as they are, so existing callers keep their behavior. One thing to check is that no call is ambiguous: neither existing method has an optional bool, so resolution stays clear. A test should confirm that each one-argument overload gives the same result as calling the two-argument version with false.